The Postgres list queries take their sort direction from a SortDirection enum in ObbeNo.Common.Models (Ascending, Descending, Unspecified). The gRPC layer already defines its own SortDirection in MelveVia.Grpc.Common.Models.Enums. Having two enums for the same idea means callers must translate between them, and the two can drift apart. The data-access repositories, their interfaces and their tests should all use the gRPC SortDirection. Sorting results must not change: descending, ascending and unspecified requests keep returning the same order and the same pages.

Right now ListQuery.OrderBy checks whether sortDirection == SortDirection.Descending, using the ObbeNo.Common.Models enum. The repository interfaces and the Postgres repositories import that namespace for the parameter type. The tests pass SortDirection.Descending, Ascending or Unspecified into GetArchiveMigration and GetMigrationItemsStatistics. The gRPC enum names its members Asc and Desc, so anything arriving from the service layer probably has to be mapped before it reaches these repositories.

The fix is to make the gRPC enum the only SortDirection the data-access code knows about. I swap the ObbeNo.Common.Models using for MelveVia.Grpc.Common.Models.Enums in ListQuery, the interfaces, the repositories and the tests, and compare against SortDirection.Desc in OrderBy. I have to drop the old using and not just add the new one, or SortDirection becomes ambiguous. I still need to check that nothing else those files use lives in ObbeNo.Common.Models. In the statistics test, the ParallelMigrationType alias is no longer needed once the whole gRPC enums namespace is imported. Unspecified keeps its name, so those call sites stay as they are. It still needs a look whether the old enum and any mapping code in the service layer can be removed.

The tests should pin down that behaviour is unchanged. Sorting by SizeImported with Desc must still give carl then emil on page 2 with a total of 5. ExportName with Asc must still filter to "other". A sort column with an injected suffix must still fall back to the default column in descending order, and the Archives table must be left intact.